When several new or edited process-state rows are saved from the grid in one go, only the first row is handled correctly. The rest are skipped or lost, and the parent application type's list of process states ends up holding one shared object instead of one entry per saved row. Saving a batch of rows should commit every pending row and leave the parent's collection with a distinct, correctly loaded entry for each state that was saved.

Right now the method enumerates `gridState.AddedRows` or `gridState.UpdatedRows` directly. After each row commits, it calls `gridState.AcceptEdits()` and `Refresh(true)`, and the existing comment says `AcceptEdits` clears the pending edits of that same grid. So the live collection being walked is emptied or changed mid-loop, and the rows after the first are probably never reached, or the enumerator becomes invalid. I'll take a snapshot of the rows into a new `ArrayList` before enumerating. That keeps the per-row `AcceptEdits` call, which the rest of the flow seems to depend on, instead of moving it to after the loop and changing when edits are accepted.

The second problem is what gets added to the parent. `byId2` is a single component that is reused and cleared for each next row. Adding it to `ApplicationType.ApplicationProcessStates` means every entry points at the same object, and that object is later wiped. For each committed row I'll create a fresh `Welririx.CDR.Use.ApplicationProcessState` through `NewComponent`, copy over the `ProcessStateKey`, call `LoadByKey`, and add that copy instead. Cloning in memory is the other option, but loading by key picks up whatever the commit persisted. I should check that `LoadByKey`'s result is acceptable to ignore here.

A test should save at least two added rows and two updated rows in one call. It should check that all of them are committed, and that the parent's collection holds distinct objects whose keys match each saved row.